Several item-window test classes tap an item's panel by calling a helper that lives inside the bag window's test class. Refine, merge, picker and other tests all depend on that unrelated class. The tap helper should sit with the other shared scene helpers so each test stands on its own.

Right now the refine test calls ItemWndBagTests.Tap twice to select item 1 in m_ItemListRefine. That helper finds the single DataItemPanel whose m_DBItem.UniqID matches, then hands its child NodeItemPanel to ItemWndScene.Click. It is a test utility, but it belongs to the bag tests, so every other window's tests reach into that class to use it. ItemWndScene already provides Click and is what each test builds its scene from. It is the natural home, better than leaving the helper where it is or starting a separate helper class. I move Tap there unchanged and delete it from the bag tests. The bag tests then call ItemWndScene.Tap too, and so do the equipment-change, break, merge, level-up, picker and potion tests.

One edge case needs a look. Tap takes the NodeItemPanel from GetComponentInChildren, and an item far enough down the list may not have had its panel built yet. A new bag test asserts exactly that: the panel for uid 5 is null. The taps here target items near the top, so they probably still resolve. The refine test should keep pinning the same outcome after the rename. The product name is "Item5", the material counts are "3/3" and "1/2", and the refine button only becomes active after more materials arrive.